Two spots in the serial communication class carry needless temporaries: the open path's exception handler copies the caught exception into a second variable, and UnwrapFrame stores its result in a local only to return it. Tidy both without changing what either method does.

In the catch block after opening the port, the caught ex is assigned to a second variable e of type System.Exception. That variable is then used for the TraceEvent call on moSerialTrace (Error, id 1, its ToString text) and for the throw. The copy adds nothing: it is the same object and the same static type. UnwrapFrame casts the incoming CommFrame to SerCommFrame, calls CreateBSResponse into a local bsResp, and returns it after a blank line. I want both to read directly.

The fix is to use ex itself for the trace and the throw, and to return CreateBSResponse's result straight away. Observable behaviour stays identical: the same trace text at the same level and id, the same exception object thrown with the same throw form, and the same cast, which still throws on a wrong frame type. Nothing outside these methods needs to change. Existing tests should keep passing as they are. A check that a failed open still logs an Error trace and throws, and that UnwrapFrame returns the frame's BSResponseFrame, would pin the behaviour down.